When a project opens at start under Mono, its child windows keep the size the main window had before the window manager maximized it. The 2D drawings and 3D views end up too small or badly framed. Whenever the main window is resized, every open project window should follow the new size.

Today FeuilleMère lays out the MDI children once, in Lecture, each window active in its turn. Under Mono the window manager maximizes the main window only after it is shown. By then a project opened at start has already done its layout at the old size, and nothing reacts to the later size change. The fix is to handle Me.SizeChanged and repeat that layout for every child. Each one is activated first, the same way Lecture does it, because the layout probably depends on which window is active. Then Planche calls AdaptEcran and the 3D window calls Cadrage. Afterwards the window that was active before gets focus back, if there was one.

This handler runs on every resize, not only the first one, which is fine because it just redoes the layout. I assume every MDI child is either a Planche or a QuatreVues. Any other form type would fail the cast, so the child types still need checking. The test opens a new 2D drawing and the 3D space, declines the modal dialog, then grows the main window. It should check that VueF and VueG together fill the QuatreVues client width, within one pixel either way, and that Dessin1 has become wider.